This dialog's Glacial list view still uses the ComboBox control style and string sorting on its single name column. That no longer fits the updated Glacial list control that the rest of the configuration UI is moving to. The dialog should compile against the current library and look flat like the other dialogs. Its column should not be sortable.

In InitializeComponent, glListViewItems has one column, glvColumn1 ("ColumnName"). It carries SortType nString and SortDirection None. The list itself is set to GLVControlStyles.ComboBox with DrawSortArrows false. The Glacial library is being updated across the project. Elsewhere, sort directions become Ascending/Descending and the old GlacialList and Glacial.Controls namespaces are dropped. The expander dialog is moving from ListView to SuperFlat. I want this dialog to match, so I'll set ControlStyle to SuperFlat and SortType to None.

I'm not adding another sort type such as nString. Sort arrows are already hidden and the direction is already None, so turning sorting off fully just makes explicit what the UI already shows. Only the enum values change; the colors, width and ApplyResources call stay as they are. It's probably worth a look to check whether SuperFlat and SortTypes.None exist in the new library, and whether other dialogs still use ComboBox. A test should confirm the form builds and that item order stays as inserted.